In CloseCommand, the field that holds the progress indicator shown while a close is running is named as if it were an animation step description. The name misleads anyone reading the show, create, hide and destroy logic for the progress overlay, and it makes this class look tied to an unrelated animation feature. The field should have a name that says it is the progress control. Behaviour must stay exactly the same.

CloseCommand keeps an SViewProgress instance in a private field called _aniStepDesc. ShowSViewProgress creates it on demand. CreateSViewProgress adds it to the canvas from _sviewControl, places it with Canvas.Right and Canvas.Bottom at half the canvas size, and calls SetBlock. HideSViewProgress and the destroy routine search canvas.Children for that same reference, remove it and set the field back to null. The name is probably left over from code that showed animation step descriptions. It has nothing to do with what the field holds here, so I want to rename it to _progress to match its type and the method names around it.

This is a rename only. Every read and write of the field gets the new name: the null checks, the construction, the SetValue calls, the reference comparison in the removal loop and the reset to null. No logic, position or ordering changes. The field is private, so nothing outside the class can depend on its name. I still want to check whether the class has a reflection or XAML reference to it by string, although that is unlikely for a private field. A compile is the main check. Any existing test of CloseCommand should behave the same: the progress control appears once while closing and is removed from the canvas afterward.